UI tests that drive the corporate app through screen 004's PIN pad have no shared way to enter a PIN or a bank-issued OTP. Each test has to tap digit keys itself. Tests need a single helper that types a digit string on the pad once it appears, key by key.

The test helper class already has generic building blocks. WaitFor waits for a view, Do runs an action with a delay, Tap taps an element, and FindByName looks up named children. Earlier in the class, a recognizer's send method is invoked reflectively. What it lacks is anything specific to the PinVerification pad in LorvaVel.Corporate.Views.PinPad. The pad's keys are probably Border elements named "i_" followed by the digit. I'm inferring that from how they'd be found, and the XAML still needs a look to confirm it. A test entering "1234" should end up tapping i_1, i_2, i_3 and i_4.

My plan is to wait for the pad first, then tap each character's Border inside Do with a 0.3 pause, so each key lands before the next. I'm not validating input. A non-digit character would make FindByName return null, so Tap would get nothing, and that failure is acceptable in a test. A test should check that the digits reach the PIN verification in order and that both the PIN and OTP paths accept them.